The doc comment on TableOfViews in CYDEVEXPrincipalContext sits on one very long line, so it is hard to read and scrolls far past the usual width. Please wrap it to a readable length. Its wording and the method's behaviour must not change.

TableOfViews walks ViewSuffixes, which holds the pairs ("Base", "_base"), ("Full", "_full") and ("", ""). For each pair it looks for a configured view View{name}{suffix} whose target is view_{t}{suffix}, and it returns the first {t} it finds. The summary says exactly this, but it is crammed onto a single-line summary element. It runs far beyond the line width of the code around it, and that makes reviews and side-by-side diffs awkward.

I'm only going to change the layout. I'll turn the summary into the multi-line form, with opening and closing tags on their own lines, and split the text at a natural point after "names". The wording stays identical so the generated XML docs say the same thing. The braces in {name} and {t} are plain text inside a summary and need no escaping. No code is touched, so no test needs to change. A build is enough to confirm the XML comment is still well formed.